The fighter and enemy scripts cast the result of every Instantiate call to GameObject, for blood splashes, slash effects, kicks, energy blasts, guard effects and fall effects. The casts probably add nothing: these prefab fields look like GameObject already, and Unity's Instantiate gives back the type it is passed. The casts are noise, and the IDE flags them as redundant. I want these spawn calls tidied across the enemy and controller scripts so they read cleanly. Every effect must still spawn at the same place, with the same rotation and timing, and be cleaned up as before.

In enemy6, every effect spawn has the same form: a handle such as pSangrepokita, pspatada, pspoder, pspoder2, psespada, psla or pcubriendo gets `(GameObject)Instantiate(prefab, position, rotation)`. This covers the back-flip knockdown, the medium attack with its energy ball, the combo, the blow kick, the delayed special at tiempoa4, the hit reactions that spawn blood, and the guard effect ecubriendo. The enemy and controller scripts for the other characters repeat the same pattern. Nothing is broken at runtime. It is a readability and warning problem.

The cause is old Unity usage. The non-generic Instantiate returned Object, so a cast was required. Unity now also has a generic Instantiate that returns the same type as its first argument. The prefab fields (Sangrepokita, spatada, spoder, spoder2, sespada, sla, ecubriendo) are probably declared as GameObject, so the generic overload returns GameObject and the cast does nothing. Before I drop it I still need to check each declaration. If any prefab field is typed as Object or Transform, removing the cast either fails to compile or changes what the handle holds. I would rather get a compile error than a silent change in type.

The other way to silence the warning is to suppress it, or to retype the handles, for example as var locals. Suppression leaves the clutter in place. Retyping the handles would affect every later Destroy call and every flag tied to them, such as bpspatada, bsespada, dpoder and sncaido. Deleting only the cast keeps the handle fields, the arguments and the control flow exactly as they are. That keeps the edit mechanical and easy to review.

I am leaving the arguments alone on purpose. Positions such as the hard-coded 11.33f z on the knockdown blood, and -10 or -10.33f elsewhere, stay as they are. So do the rotations: several spawns take their rotation from another prefab, such as sespada.transform.rotation for spatada or spoder.transform.rotation for spoder2, and the guard effect uses the enemy's own transform.rotation. Whether those choices are right is a separate question. Mixing it into a cast cleanup would make the review harder.

The same cleanup belongs in the other scripts that use this pattern: enemy, controlador and controlador3, plus the remaining character and enemy scripts. Where a script spawns an effect with a different prefab's rotation, for example spoder2 with spoder3's rotation in controlador3, that argument is untouched. I should search the project for any remaining `(GameObject)Instantiate` and `(GameObject) Instantiate`, including the spaced form, so the result is consistent. I also need to confirm that no call site passes a Component-typed prefab, because its result could not be assigned to a GameObject handle.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. In play mode I would trigger each path on this enemy: a guarded hit with poder above 5, an unguarded hit, a knockdown, the medium attack with its ball, the combo with sespada, and the delayed special that spends 150 power. For each, the effect should appear where it did before and be destroyed by the same timers. If any handle ended up null or typed differently, the later Destroy calls would show it.